The document-search exports break when several users export at the same time. The Excel and Word file-search exports and the folder export all work in the same fixed place on disk, so overlapping requests can fail or overwrite each other's output. The folder export also leaves its working directory behind after every run, so stale folders pile up. The Word export can return a file before its content has been written. Each export should work independently of any other running at the same time, leave nothing behind, and always return a fully built document.

Today `GetFileExcelDocumentFile` and `GetFileWordDocumentFile` copy their template into `ExcelFlowConstants.FolderPath` under a fixed name, `Virtual_TemplateFileSearch.xlsx` or `.docx`, and open the handler on that copy. Because the copy passes overwrite as true, a second request overwrites the file while the first request is still using it. If that file is deleted afterwards, one request's cleanup can also pull the file out from under the other. `GetFolderDocument` writes its tree into a directory named after `getFolder.Code`, relative to the working directory. Two exports of the same folder therefore share a directory, and nothing ever deletes it.

The simplest fix, and the one the neighbouring export services are taking, is to give each call its own name by putting a `Guid.NewGuid()` into the virtual file name. I prefer this to a lock. A lock would serialize every export behind one file. A unique name lets the requests run in parallel and keeps the code close to its current shape. I still need to check how the existing error and cleanup paths in these two methods treat the virtual file. If they do not delete it, the per-call names will leak a copy on every call and let the copies pile up in the folder.

For the folder export, I put a fresh GUID directory above the `Code` folder rather than renaming the `Code` folder itself. The zip should presumably still contain a top folder named after the node's code. I wrap the fill and zip steps in try/finally and call `Directory.Delete(workFolder, true)` there, so the directory goes away on success and on failure alike. Some edge cases need a look. When `Code` is null, `folderPath` collapses to `workFolder`, which still works. `ZipFolderAsync` must finish reading every file before the delete runs. It returns a `MemoryStream`, so this is probably fine, but I should confirm it holds no open handles. An exception from the delete would also hide an earlier error. I accept that risk for now.

The Word path has a separate bug. `BuildWorkSheetWordDocumentFile` is called without `await`, which implies it returns a Task. So `SaveMemoryStream` can run before the document is filled, or an exception can be lost. Awaiting the call fixes both problems.

Tests should start two Excel or Word exports at once and check that both succeed with correct content. They should check that a Word export contains the search rows. They should also check that after a folder export, whether it succeeds or throws, no working directory remains, while the zip still holds the `Code` folder.